When a user whose rights leave out some menus logs in, the main toolbar's buttons do not match those rights. With Εργαζόμενοι (Mn1104) and Κινήσεις (Mn5600) withheld, the employees button stays on and a neighbouring button goes off instead. The buttons look shifted by one place, so users reach screens their rights deny and lose ones they are allowed. After a login or change of user, each toolbar button should be enabled exactly when its matching menu item is. A test should cover the login through the change-of-user button.

After a login, the rights code copies each menu item's Enabled state onto a toolbar button: Mn1111, Mn1101, Mn1102, Mn1104, Mn5600 and Mn7700 go to MainTools items 1, 2, 3, 4, 7 and 8. The menu-building code does the same for the 600 and 700 branches, with a comment that item 7 mirrors 600 and item 8 mirrors 700. These indices are one too high for the current order of MainTools. So withholding Mn1104 turns off item 4, the agreements button, while item 3, the employees button, follows Mn1102. The Mn5600 and Mn7700 states likewise land one button to the right of where they belong.

The indices need to be 0, 1, 2, 3, 6 and 7, both in the rights code and in the two places that handle the 600/700 menus. The comment about item order must match too. I keep the index-based approach rather than looking buttons up by something else, because the existing comment already states that this depends on MainTools' order. Shifting every index by one is the smallest fix that agrees with it. Item 5 gets no mirror and is probably a separator, so the test leaves it out.

The test logs in as user 0 with every MnuJobs entry set to 1 except 104 and 600. It reaches the login through toolbar button 13, with the login answer factored into a shared helper, and sets Main.Enabled as the idle handler would. It then expects items 0–2 on, item 3 off, item 4 on and item 6 off. Item 7 is compared with Mn7700.Enabled rather than a constant, because that menu also depends on Appl.Kyliom. The test changes shared state: PassWrd(0), Suser and every menu and toolbar item's Enabled state. A Finally block must restore all of it, plus the window state, so later tests are not affected.